Two faults in the network folder sync need fixing. First, when files are copied from a list and one copy fails, the final progress message still seems to count that file as copied. It should read, for example, "Completed: 0/1 files copied". Second, the network sync scheduler does not seem to follow changes made to its cron expression after it has started. A scheduler started with no schedule should begin running passes once it is given one. A scheduler whose schedule is cleared should stop running passes. Users depend on both the counts and the schedule settings.

Two behaviours in the network sync are in doubt. The first is in the manual list sync. SyncLocalToNetworkFromListAsync ends by reporting a line of the form "Completed: x/y files copied" through the progress callback. The number of copied files in that line probably goes up for every file it tries, whether the copy worked or not. The second is in NetworkSyncScheduler. It takes a cron expression in its constructor and can later be given a new one through UpdateSchedule. The scheduled test today calls PerformScheduledSync directly, so nothing checks that the scheduler's loop reacts to a schedule change made after StartAsync.

For the list sync, I want the count to go up only after a copy has actually finished. A failed file should still be counted as processed for the progress bar, but not as copied. I could make the copy fail by locking the file or by using an unwritable path, but both depend on the platform. A simpler way is a directory created at the target path, network/c.jpg. File.Copy fails there on any OS. With that single listed file the final report must read "Completed: 0/1 files copied". I'll add this to the L5 test, reusing its folders and its synchronizer instance.

For the scheduler, I suspect the loop reads the expression once when it starts. If so, an empty expression probably makes it stop or wait forever instead of checking again. The loop should look at the current schedule each time it goes round. With no schedule it should idle and keep checking rather than exit. Once a schedule is given, it should work out the next run time from it. Emptying the schedule should cancel the next run that was pending. Whatever wait the loop uses has to wake up, or check again often enough, for an update to take effect before the next cron minute. I'd rather fix this in the scheduler than have callers recreate it, because settings changes come in while it is already running. The FullSyncScheduler test changes in the same way, so both schedulers should behave alike, and I should check whether they share loop code.

The test has to deal with real time. The cron expression "* * * * *" fires at the start of each minute. If the test updates the schedules too close to a minute boundary, the old schedule might still fire. So the test first waits until the current second is below 55. It then starts two schedulers. The first, emptied, starts with "* * * * *" and points at its own local and network folders, idle-local and idle-network. The second, scheduler, starts with "" and uses the test's folders. After a short delay, nothing may have been copied yet. Then emptied is cleared and scheduler is given the expression.

The test then allows up to 135 seconds for sub/new.jpg to appear, and waits two seconds more. After that, idle-network must not exist, which shows the emptied scheduler never ran. The existing checks still apply to the pass the scheduler runs: new and newer files are copied, and a newer network copy is never overwritten. Both schedulers are disposed through using, so their loops stop when the test ends.